The FavoriteService no longer compiles: the server-event item type enum it uses has renamed its members, and the old Favorite member is gone. The service needs to follow the new naming so that favorite change events keep reaching clients as before.

FavoriteService sends a ServerEventMessageDTO through _notificationService in three places: with an item-URI payload for a single item, with the default payload, and again with an item-URI payload built from itemUri. Each time Item is ServerEventItemType.Favorite and Action is ServerEventActionType.Update. The enums were reworked elsewhere, with ServerEventItemType members now lowercase (document, folder, offline) and some action members renamed too (add, delete). So Favorite no longer resolves.

The fix is a rename to ServerEventItemType.favorite in all three calls. Payloads and the Update action stay as they are. I don't add an alias or a mapping layer because every other service is moving straight to the new names. Update is apparently still a valid action, but I should check that. A test should confirm that add and remove favorite each send one event of item type favorite with action Update. If clients key off the serialized enum name, the casing change might alter the wire value, and that still needs a look.